When someone types 0 in a tool window, the tools do not always keep it. A sleeve clearance, a support end offset, a tag spacing or a tag minimum length saved as 0 comes back as the default the next time the settings load. So a sleeve cannot be sized right to the pipe. The first hanger cannot sit at the end of the run. Short runs are never tagged. A 0 the user typed should stay 0 in all of these.

Separately, quantity take-off should give duct sheet-metal area by default on a first run.

Complete() exists because DataContractJsonSerializer runs no constructor, so any value missing from the file reads as null or 0. The method fills those gaps from Default(). Numbers go through one of two helpers. Positive replaces anything that is not above zero with the default. NotNegative keeps 0 and only replaces a negative value. Today SleeveClearanceMm, SupportEndOffsetM, TagSpacingMm and TagMinLengthM all go through Positive. That means a 0 the user deliberately typed in the window is treated the same as a missing field and gets overwritten.

For these four fields 0 is a real choice. A zero clearance sizes the sleeve to the pipe. A zero end offset puts the first hanger at the end. A zero minimum length tags everything. So they should move to NotNegative, the same treatment the other sleeve sizes already get. I'm not adding a separate "was it present" flag to the settings. Positive still suits the support spacings and the max rod, where 0 would mean nothing or loop forever. I should check that TagSpacingMm at 0 doesn't break the tag engine's placement. It probably just means tags sit with no gap, but that needs a look. The trade-off is that an old file missing one of these four fields now reads 0 instead of the default. I accept that, and the comment above Complete() should say this rule now covers fields whose window takes a typed 0.

I also want QtyDuctArea to default to true in Default(). Then a first run of quantities reports duct sheet metal in square metres along with duct insulation. Because it is a boolean, Complete() cannot tell a missing value from false. Files saved before this keep false, as the comment already explains.

Tests should set each of these fields to 0, call Complete(), and check the engine's output rather than just the stored number. A zero clearance on a Ø110 pipe should give a Ø110 sleeve. A zero end offset should put hangers at 0, 2000, 4000 and 6000 mm. A zero minimum length should place the tag on a short run with none counted too short. A first-run quantities test should pass Default().QtyDuctArea as the sheet-metal option and expect the duct sheet-metal row in m².